Several identifiers in the game code are misspelled, most visibly the map's neighbour lookup `GetNeibourBalls`, along with a few others. The misspellings make the code harder to search and read. The spellings should be corrected everywhere, including the tests, with no change in behaviour.

The map exposes two `GetNeibourBalls` overloads. One takes layer, phase and index. The other takes a ball id string, splits it and calls the first. The game state calls the method for icy bombs, the map calls it in its link search and in the split behaviour, and the rule and play tests call it too. Other spellings also need fixing: `AddPunishBallsAddFillShooter` in the game state, a stale delegate comment there, and `dangrousPos` in `Fish.Rush`. I am renaming rather than adding a correctly spelled alias that forwards to the old name. An alias would leave both names in the API, and the method is internal to the project, so a clean rename costs little.

Every call site has to move at the same time, or the build breaks. I still need to look for any other callers, such as editor scripts. In this test file the assertions stay the same and only the called name changes. The ring-1 count of five versus six elsewhere stays the same. So does the expected neighbour list after `2_0_0` is deleted, and so does the check that the non-existing query still includes `2_0_0`. These assertions confirm that the rename leaves behaviour unchanged.